Two playback glitches need fixing. When audio focus was lost earlier, stopping playback does not release the focus request, so a later focus gain still reaches our listener and can resume or disturb playback. Separately, tracks that have no icon keep the previous track's artwork.

The release path gives up focus only when Focus equals SelbevioAudioFocus.Focused. After a focus loss, Focus is no longer Focused, but the request registered with audio_manager probably stays in place. That means focus_listener would still hear a later gain, and we skip AbandonAudioFocus in exactly that case. I am switching the check to whether focus_listener is non-null, because that matches what the platform still holds, whatever our own Focus state says. The existing behaviour of resetting Focus only when the platform reports success stays as it is. I still need to check that focus_listener is cleared or kept in a way that keeps repeated calls harmless.

In the track setter, the artwork-reuse check compares IconUri values. When both are null they count as equal, so a track with no icon inherits current_artwork. Adding a null check on track.IconUri stops that. A test should cover abandoning focus after a loss, and switching between two tracks that have no icon.